On the mod selection page of the Steam Workshop upload wizard, every edit to the path box starts a new validation run in the background. These runs can overlap. A slow run for an earlier, half-typed path can finish after the run for the current path. It then redraws the progress rows and can decide whether Next is enabled, so the ModInfo for the wrong path may go forward. Next should only reflect the path that is entered now, and the page should never offer Next while that path is still being checked. If validation fails partway, the temporary extraction folder should still be removed.

Today textBoxFilePath_TextChanged creates a new BackgroundWorker on every keystroke. It clears the progress grid, disables Browse and starts the run. Nothing cancels or tracks the earlier workers. Their ProgressChanged and RunWorkerCompleted events still reach the shared handlers. bw_ProgressChanged then adds progress bars for a path nobody is looking at. bw_RunWorkerCompleted acts on whichever run finishes last, not on the run for the text now in the box. Next also stays in whatever state the previous completion left it, so during a fresh run the user can click it and send on the old path's ModInfo.

My plan is to remember the most recently started worker in a field. Both handlers return at once when the sender is not that worker. TextChanged also disables Next up front, and only the latest run's completion can turn it back on. I could instead make the workers cancellable and call CancelAsync. That only sets a flag, though, which bw_DoWork would have to poll between steps. A cancelled run's completion would still arrive and still need filtering. A reference check on the sender is simpler and covers both events. Earlier runs still do their extraction work to the end. That costs some time but is harmless once their results are ignored.

In bw_DoWork, an exception from ValidateExtractedContents currently skips the Directory.Delete of the temp folder, so the folder is left behind. Wrapping the call in try/finally cleans it up in both cases. The exception still reaches e.Error, which bw_RunWorkerCompleted already handles. The upload-new-version page has the same TextChanged, worker and handler pattern, so it needs the same field, the same guards and the same Next disabling. Its comment on buttonNext_Click should say the ModInfo comes from the run for the path now entered, and its TextChanged comment should say Next also stays disabled.

A test should start two runs where the first finishes last, and check that Next and the ModInfo follow the second path. It should check that Next is disabled as soon as the text changes. It should also check that a validation that throws still deletes the temp folder and leaves Next disabled.